A DevWeb debugger test that pauses a running script right after the "Starting iteration 1" log message is flaky. The pause can land inside Node's own code instead of the script's loop, so the reported position is wrong. The test should pause reliably inside the script.

The test starts the run and waits on run.Callbacks until a message equal to "Starting iteration 1" arrives. It then calls run.Debugger.Pause() at once and inspects the returned IUttDebuggerInterfaceSourcePosition. The message is emitted before console.log returns to the script, so the pause can arrive while execution is still in Node's internal logging code. That gives a source position outside the script and makes the test nondeterministic.

The script sends no later message I can wait for, so there is no tighter condition to pass to WaitFor. The simplest fix is to sleep for a short fixed time, one second, after the message and before pausing. That gives the script time to get back into its loop. Sleeping needs System.Threading. This is a timing heuristic, not a guarantee. A very slow machine could still be hit, so I'll leave a comment explaining why the sleep is there. The test's assertions on the pause position stay as they are, and no production code changes.